The done-detection frame checks hard-code the number 3 in two places: as the cell count that separates real movement (the bar) from a blinking caret, and as the number of black looks after which the tracker must report Blind. The real detection rules keep their own thresholds, so if those are tuned the checks drift out of step and pass or fail for the wrong reason. The checks should follow the rules' own values. A plain black frame is also misleadingly called "noise". The self-tests should read the same way across suites.

Right now the first check requires the bar to move at least 3 cells and the caret to move fewer than 3, using counts from DoneRules.Changed. The second check feeds a tracker three plain black frames and expects the last step to be Blind and its news to be CantSee. Both 3s restate thresholds that DoneRules probably already applies when it decides what counts as a change and when the sight has been lost long enough. A check that copies a literal keeps passing while it tests a different boundary than the one the tracker uses. So I give DoneRules named values, MovedCells and BlindLooks, and have the checks read them. One shared moved-cells value serves both sides: the bar must reach it and the caret must stay under it, which is probably the same line the rules draw. The comment still says "three black looks", so BlindLooks should keep that value unless the comment changes with it.

The frame built from Brushes.Black is a uniform black image, not noise, so I call it black. That also matches the black and white blanks in the first check. The export expectation is held in a temporary called same and then returned at the head of the ?? chain. I fold it straight into the chain so every Expect reads the same way, first failure wins. Other suites get the same clean-up: the Fail and Fails helpers become Expect, and short names like wa and when become whatsApp and model.

A test should pin down that the Blind result lands exactly on the rules' look count. The moved/caret split should sit exactly on the rules' threshold. The failure messages stay as they are, so reports look unchanged.